When the game starts, the first UpdateTournaments call does not reliably ask the server for tournament data. Within the first second it waits for nothing, so finished-round results and prizes fail to appear on restart. The first call should always query the server.

The constructor backdates m_LastUpdateTime by exactly UPDATE_COOLDOWN. The dirty check in UpdateTournaments compares elapsed time against the cooldown with a strict greater-than. So if the first call lands in the same second the server object was built, elapsed equals the cooldown and the call is treated as fresh. It then serves cached or empty data instead of requesting. That is exactly what a restart does: a tournament that ended offline never gets its result popup, and the reward is never granted.

Backdating one second further makes the first call strictly past the cooldown whenever it comes. I could flip the comparison to greater-or-equal instead, but that would change throttling for every later call as well. The fix should stay limited to the initial state, and I'll correct the constructor comment to match. The test ends rounds, restarts, waits for the reward popup, closes it, and then expects the prize coins. That pins down that the first call goes to the server.